Two send problems need fixing. First, an entry that starts exactly at a break start, such as 12:00 to 14:00, is sent as a new unnamed piece instead of keeping its own ID, and an entry lying wholly inside a break should produce nothing. Second, when deleting an entry on the server fails, the pending deletion is dropped and the client still sends its new entries after it. A failed deletion should stay queued for the next send, and no new entries should go out past it.

The tests pin the break-splitting rules for changed entries. With the breaks used here, an entry from 08:00 to 13:00 splits into 08:00–09:00 under its own ID 7, then 09:15–12:00 and 12:30–13:00 as new pieces with ID -1. Today an entry from 12:00 to 14:00 comes back only as "-1 12:30-14:00", so its ID is lost. The cause is the strict comparison of pause1Start against the start time in GetChangedInputs. An entry that starts exactly on a break has no piece before that break, and the first piece after it should keep the ID. I am turning that bound into >= and updating the doc comment to match. I expect "7 12:30-14:00" for 12:00–14:00, "7 09:15-12:00" plus "-1 12:30-13:00" for 9–13, "7 12:30-15:00" plus "-1 15:15-16:00" for 12–16, and nothing at all for 12:00–12:15, which lies inside the break. The other break cases probably need the same check, and these assertions cover them.

In the send path, DeleteEntities runs before inserts, but listOfDeletedInputs is cleared even when the call fails. That loses the deletion, and inserts still go out. I am clearing the list only on success, so new entries are held back while the list is non-empty. I am also letting a send run when only deletions are pending, not only when valid changed entries exist.

For the test, I delete the "Sonstiges" entry directly on the server first, then remove it from the day and add a new entry for 15:00–16:00. The test asserts that the server still holds no categories and that listOfDeletedInputs still holds exactly that entry.